When a boost needs a random target cell, it almost never finds a valid one. Plain coloured cells are skipped and only chained-and-iced cells match, and even a good pick seems to be lost afterwards. Separately, a bot from an earlier bot game can stay set in a later non-bot game. Boosts should land on plain coloured cells, and bot state should match the current game.

The scan over `_pool` from `idx` looks for a cell where `Color > 0 && IsChain && IsIce`. That is inverted: it only accepts cells that are both chained and iced, when the target should be a coloured cell that is neither. The fallback check after the scan only rejects `Color == 0`, so a chained or iced cell can still get through. I'll negate both flags in the search and make the rejection test `IsChain` and `IsIce` too, clearing `_selBoost` and returning false in that case. After a good pick, control seems to fall through to `idx = Helper.SyncRand(0, _pool.Count)`, which probably overwrites the chosen index on the next pass of the enclosing loop. So I'll break out once a valid cell is found. I still need to check that this `break` leaves the intended loop.

Elsewhere, `_bot` is only set when `IsBotGame()` is true, so a value from an earlier match can carry over. I'll reset it to null before that check. Tests should cover three cases. A pool that mixes plain, chained and iced cells must always yield a plain coloured cell. A pool with only chained or iced cells must return false with `_selBoost` null. A non-bot game that follows a bot game must have `_bot` null.